The FrmFRFZDJLIST list form no longer builds. Its designer code and handlers refer to the form's controls: the toolbar and its buttons, the filter panels with their labels, text boxes, date pickers, check box and gender combo, and the list grid with its columns. None of these controls is declared as a member of the class, so every reference fails to resolve. The form needs its controls declared, with their existing names and types, so that the project compiles and the form opens and behaves as it did. Sibling forms in this namespace have the same gap.

The partial class FrmFRFZDJLIST derives from ResidentControl. Right after the class opens there is the usual "必需的设计器变量" summary, which probably belongs to the components container, and then the designer body. That body, along with the form's event handlers, probably creates, configures and reads controls such as bar1, btnQuery, dgvList, dtdjrq00Form, txt_xm0000 and the grid columns XM0000, SFZH00, frfzid and others. No member of the class declares any of those names, so each reference becomes an unresolved-name error and the form cannot compile.

My plan is to declare each control as a private field at the top of this class, using exactly the type the designer code builds for it. The toolbar is a DevComponents Bar and its buttons are ButtonItem. The filter area uses PanelEx, LabelX, TextBoxX, DateTimeInput, a CheckBoxX for the visit-date switch, and a ComboBoxEx holding two ComboItem entries. The list is a DataGridViewX whose columns are all DataGridViewTextBoxColumn. Names have to match character for character. The naming mixes cases and trailing zeros: BZ0000 next to bmmc00, xb0000 next to XM0000, and labelX10 and labelX31 among the single-digit labels. One wrong character only moves the error somewhere else.

The other route the code suggests is to remove or rewrite the code that uses these controls. I reject it because the designer layout and the handlers are the form's actual behaviour, and only the declarations are missing. I could also put the fields in a different partial part of the class. But if any other part of FrmFRFZDJLIST already declares one of these names, a second declaration becomes a duplicate-member error. So I need to check every part of the class for existing declarations before adding the whole set here. Declaring them next to the designer variable keeps all control fields in one place.

There are edge cases to check. Every field's type must match what InitializeComponent assigns to it. If the designer constructs a plain ComboBox where I declare ComboBoxEx, the build still fails, now with a conversion error. Some names, such as comboItem1 and comboItem2, are generic enough that a stray helper or local variable could shadow them, so I will search for that. The fields stay private, which follows the designer convention. If another class ever reaches into these controls, that access needs a separate look.

The same problem exists next door. FrmFamilyPlanning needs its menu bar, buttons, labels, text boxes and gender combos declared the same way, including the two ComboItem members named 男 and 女. CtrlCoronavirusScreeningQuery gets AutoScaleDimensions and Size fields. Those names also exist as inherited control properties, so I want to confirm the designer code binds to the intended member and that the new fields cause no surprising hiding warnings. Other forms in the project probably have the same gap and will need the same check.

A test should first establish that the project builds cleanly. Then it should open FrmFRFZDJLIST and confirm the toolbar shows all its buttons and the filter controls lay out as before. A query should fill dgvList so that each column shows the data it was bound to. The visit-date check box should switch its date range on and off, and the gender combo should offer its two items. The same smoke check applies to FrmFamilyPlanning.